A compressed stream that is cut off before its end mark should make the tool stop and report the read error (exit code 4). It should not hang or keep producing output. The tests need to cover this case, and a hang must not stall the whole test run.

The test helper `Run` starts the tool, reads all of standard output with `ReadToEnd`, and then calls `WaitForExit` with no timeout. Both calls only return once the process ends. If a truncated stream sends the decoder into a loop that keeps writing output, the test never completes. It also never reaches the point where it reads the `status` file. I want a test that feeds `ValidCmp` minus its last byte and expects 4, the read error. For that test to fail cleanly instead of hanging, the helper has to limit how long it waits. I switch to `BeginOutputReadLine`, which drains stdout asynchronously so the child cannot block on a full pipe. Then I wait up to 20000 ms and call `Kill(true)` on timeout.

I extend the existing invalid-stream test, which now covers truncation as well, and rename it to match. If the tool is killed, the status read that follows probably fails or shows something other than 4. Either way the test reports a failure rather than hanging.